In the Owner Contacts grid, I change one contact's Type and open its editor again. After that, a newly added contact's Type drop-down shows the first type instead of blank. Tabbing out then saves that type on the new contact. This happens on Mono. A new contact's Type should stay empty, and nothing should be stored unless the user picks a type.

When the editing combo opens on a cell whose value is Nothing or DBNull, OnEditingControlShowing sets SelectedIndex to FindStringExact(String.Empty). The contact types have no blank item, so that index is -1. The presenter does the same after rebinding a combo, setting SelectedIndex to -1 when the old SelectedValue was Nothing. On Mono, a bound ComboBox moves the list's position along with its selection and treats a position of -1 as 0. When that move comes from another position, it selects the item at the new position. So if the list was sitting on another item, as it is after editing a different contact's type, the combo ends up on the first item, and leaving the cell saves it.

The simplest fix is to assign the index twice. On the second assignment the position is already 0, so nothing moves and the -1 (or whatever index was asked for) sticks. On other runtimes this should cost nothing, since assigning the same index again should change nothing. I'll put it in a shared helper, SelectIndex, on WICDataGridView and use it from both the grid and the presenter. A test should change one contact's type, reopen and cancel its editor, add a row, and assert that the Type editor text is empty and that ContactTypeCd stays empty after Tab.